The "Disable SOS" dialog in the log collection tool shows only hard-coded English. This covers its window title, the question label, the Disable and Cancel buttons, and the success and failure message boxes that appear after the SupportAssist OS Recovery disable attempt. On a non-English system this one dialog stays in English while the rest of the tool is translated. All user-visible text in the dialog should come from the application's localized resources, so it matches the user's language like the other screens do.

Right now the DisableSos form sets its strings as literals in its component setup. MessageLabel gets "Disable SupportAssist OS Recovery on this computer?", DisableBtn gets "Disable", CancelBtn gets "Cancel", and the form Text gets "Disable SOS". In DisableBtn_Click, after DiagDriverBridge.Instance.SetSosEnabled(false), it picks between two English messages for MessageBox.Show based on isDone. None of that can be translated.

The tool already has a lookup, LogExportForm.GetApplicationResource, so I'll route every one of these strings through it instead of adding a second resource mechanism just for this form. That keeps translations in one place. I'll use keys grouped under a DISABLE_SOS_ prefix: QUESTION, BUTTON, CANCEL and TITLE for the controls, and DONE and FAILED for the result. For the result I keep the isDone ternary and let it choose the key rather than the text. The Logger.Info line stays in English because it is diagnostic output, not UI. The form still closes only on success. Other parts of the product are getting the same treatment, for example the power-check window in the deployer now reads its notice and button text from its own resources.

What else has to change: the six keys need entries in the application's resource source, with the English text carried over and translations for each supported language. I need to check what GetApplicationResource returns for a missing key, because a blank button or message box would be worse than English. The layout is fixed: MessageLabel is 336×48 and the buttons are 86×28. Longer translations may clip, so those lengths deserve a look. A test should confirm each key resolves to non-empty text in every shipped culture, and that the success and failure paths each show their own message.